The telephony module's root class no longer compiles. The dependency container package moved from the old Microsoft.Practices.Unity namespace to the current Unity and Unity.Injection namespaces. The job queue and the PBX, line and virtual-line jobs now take explicit arguments, including the reason for a service change. The root class must build against the current APIs again, and behaviour must not change. That covers the error path and regular module stop, and the admin-driven deletion or addition of PBXes, PBX lines and virtual lines. The module cannot load until this is fixed.

The root class still imports Microsoft.Practices.Unity and CALBEREL.Atlas.Telephony.Services. It also calls the job constructors and JobQueue.Shutdown with their older signatures. On the error path during start it calls JobQueue.Instance.Shutdown(true). The regular stop enqueues new Job_Stop(), then a Job_TelephonySimpleShutdown to wait for the remaining controlling clients, then calls JobQueue.Instance.Shutdown(). The config-change handler builds Job_PBXStop(guid), Job_LineClose(guid, ADMIN), Job_VirtualLineRemove(guid, ADMIN) and Job_VirtualLineAdd(guid). None of these match the current job and queue APIs, so the file fails to build.

The import fix is mechanical. The container types now live in Unity, and the injection-member types in Unity.Injection, so I swap the single old import for those two. The Services import is probably no longer needed by anything in this file, and keeping it may not even resolve. I drop it, but I still need to confirm that no remaining type in the file came only from that namespace.

For the call sites I pass the reasons and flags the new signatures require, and I try to keep the old behaviour. Every config-driven path in this handler is an administrator action, so enumServiceChangeReason.ADMIN is the right reason everywhere, including Job_PBXStop and Job_VirtualLineAdd, which did not take one before. The booleans differ on purpose. Job_PBXStop and Job_LineClose get false, because a removal job for the same guid follows each of them directly. Job_VirtualLineRemove gets true, because it stands alone. I still need to check what each flag means in the job classes, so that the values really reproduce the earlier semantics and do not, for example, double-notify or skip the removal step. Job_Stop now needs an argument, and I pass null. I don't want to invent a value here, so I have to make sure the job accepts null as "no specific client or context".

JobQueue.Shutdown now takes two arguments. On the error path the first stays true, as before. On regular stop the first is false, which matches the old parameterless call, assuming the old default was false; I need to check that. The second is true in both places. Its meaning needs confirming in JobQueue, probably something like joining or draining. On the regular stop the queue has to keep processing Job_Stop and Job_TelephonySimpleShutdown before it exits. Otherwise the wait for the controlling clients to leave is lost.

A test should cover three things. It should run a module start that fails and check that the error path shuts the queue down cleanly. It should stop a running module with a client attached and confirm that Job_Stop and the simple shutdown both run before the queue ends. And for each config object type, it should raise DELETED and ADDED and assert that the expected jobs arrive in order with reason ADMIN.